Entering the city map can freeze the game: initialization busy-waits while no main camera exists. Also, a stale select value can let a land spot be selected when it has no build-info entry. The map should initialize without hanging, and tapping an open land spot should evaluate selection freshly.

At the start of initialization, CityMap spins in an empty loop until UnityEngine.Camera.main is non-null. On Unity's main thread, a scene or camera can't come up while that loop runs, so if there is no camera the game hangs for good. The code right after it already checks null != Camera.main before using the camera. So I can drop the loop and rely on that guard rather than add a coroutine or timeout. One thing I still need to look at is whether anything else in that method assumes the camera exists.

In the tap handler, when tran2 is found and isLandOpen passes, select is only assigned if BuildInfoList.TryGetValue succeeds. Otherwise it keeps whatever value it had earlier, possibly from a previous iteration or branch. I will reset select to true at that point, so an open land with no build entry is selectable, and one with an entry depends on the OpType & canSelect mask. A test should cover both cases and confirm initialization returns when Camera.main is null.